After folder icons are applied, open Explorer windows often fail to refresh. This happens on Windows versions or display languages where the shell window's display name is not exactly "Windows Explorer". Failures of the command tool, whether it is missing, elevation is declined, or start-up throws, are swallowed silently, so the user gets no hint of what went wrong. Separately, the background version check can keep the process alive after the main window closes. Explorer windows should refresh regardless of locale, errors should be shown to the user, and closing the app should actually end it.

RefreshWindowsExplorer walks the shell windows collection and, through reflection, reads each item's Name property. It calls Refresh only when that name equals "Windows Explorer". That string is a localized display name, and it also differs between Windows releases, so on many systems nothing matches and no window refreshes. The icon change then looks as if it did not work until the user refreshes by hand. A better key is the hosting executable. The FullName property gives the path of the process that owns the shell window. I can take the file name with Path.GetFileName and compare it to "explorer.exe" with an ordinal, case-insensitive comparison. That works the same in every language and keeps out other hosts, such as Internet Explorer windows in the same collection. The reflection-based InvokeMember calls stay as they are, so I only change the property name and the test.

The other obvious route is to keep Name and add more known strings. That is a losing list across locales, so I won't take it. If FullName ever comes back null, GetFileName returns null and string.Equals is simply false, so no new exception is added there.

The several actions that start the command tool each wrap the whole thing in a bare catch that does nothing. When Process.Start throws, which is likely when the user declines the "runas" elevation prompt or the tool is missing, the failure vanishes. In the per-folder action, result becomes false with no explanation. I'll catch Exception and show ex.Message in a MessageBox, using App.Lang["AppName"] as the caption and an error icon, so it matches the existing ReloginTip dialog. The per-folder method still sets result to false after the message. The two system-wide methods still show ReloginTip after the elevated tool exits, whether or not the change succeeded. The comments there about exit code 2 triggering a second "runas" run keep their meaning. I am not changing the retry logic or the fact that these calls block the UI thread until the tool exits.

While I'm in these blocks, the Process objects are never disposed. I'll wrap both the first run and the elevated retry in using statements, so their handles are released once WaitForExit returns. The ExitCode check happens inside the outer using, before disposal, so reading it stays valid.

The version check runs on a plain Thread, which is a foreground thread by default. If it is stuck on a slow network request when the user closes the window, the process lingers. Setting IsBackground to true before Start lets the runtime end it on exit. Nothing should depend on that thread finishing, though its body probably deserves a look to confirm it has no work that must complete.

For testing, the explorer filter is the part worth pinning. Paths like "C:\Windows\explorer.exe" and "C:\WINDOWS\EXPLORER.EXE" should match. An iexplore.exe path, an empty string and null should not. Manually, I'd decline the UAC prompt in each elevated action and confirm an error dialog now appears. For the per-folder action, I'd also confirm it reports false. Finally, closing the app during the version check should end the process.